When an approved journal entry is edited in the sheet and approved again, the add-in should send the new lines to SoltaRo and keep the entry approved. Approving an unchanged approved entry should still report that it is already up to date.

The test already pins two things about an approved JE/100. Approving it reports "Journal has been Approved". Saving it is rejected with "Cannot save an approved or posted entry". What happens when someone changes the amounts of an approved entry and approves again is unknown. The approval path probably compares the existing status with the requested one and treats Approved to Approved as a no-op, without looking at the lines. The edited lines would then never reach the server. The fix likely belongs in the add-in's status-transition or change-detection logic, in a file I still need to open. The comparison should cover line content as well as status.

I keep the save rejection, because re-approval is the intended way to amend an approved entry. The test sets C5 and D6 to 120, so debit and credit stay balanced. It then approves and expects the approved message. It checks that line 0's DebitAmount is 120.0 and the status is still Approved. A second approve with no edits should return "This entry has already been updated, as specified, in SoltaRo". Deleting afterwards should still work as before.